The reader handed out by a text snapshot and the normalized range collection have no tests in this class, so breakage in either goes unnoticed. The reader should return '\0' when moving past either end of the text, report its position as line and character, and let a saved place be restored after a failed search. Normalizing ranges should sort them, flip reversed ones, merge overlaps and, on request, keep touching ranges apart. It should also invert the set within a bounding range. These behaviours need pinning down.

I want two more facts in this text test class. They use only a fresh CodeDocument and its CurrentSnapshot, so they need no setup beyond what the other tests already do. For the reader I take the BufferReader from GetReader(0) on "ab\ncd". The cases to pin are these. ReadReverse at offset 0 must yield '\0'. ReadThrough('\n', 5) must succeed and leave Position at line 1, character 0. Inside a Push/Pop pair, a ReadThrough for a missing 'x' with a bound of 4 must return false and stop at offset 4, so the bound is probably an end offset and not a count. Pop must restore the earlier place, so the next Read gives 'c', and PeekReverse then sees that same 'c'. Setting Offset to 99 must clamp so that IsAtEnd is true and Read returns '\0'.

For normalization I feed four ranges over "0123456789" out of order. One of them is reversed (6, 4), one overlaps it (5, 7), and two touch at 2. By default the result should be (1,3) and (4,7). So the reversed range is flipped, the overlap is merged, and the touching pair is joined. Passing false should keep (1,2) and (2,3) separate while still merging the overlap into (4,7). That shows the flag affects only adjacency.

GetInverse over (0, 8) on the separate collection should give (0,1), (3,4) and (7,8). That checks the edges at both ends and that no empty gap appears where two ranges touch. I compare via Select on TextRange, so the tests probably need LINQ available in this file; that still needs a look.